The lost-gear queries return duplicate rows whenever a catch has several gear records. The editing lookup by PROGR_GEA returns the same lost-gear record once for every gear row on the catch. The list query, which lists lost gear with its gear description, also pairs each lost-gear entry with every gear row of the same catch and IR, whatever its code. This leads to repeated or mislabelled entries in the UI and makes it unclear which row to edit. Each lost-gear record should appear once and be matched only to the gear row with the same gear code.

Both queries join MV2JFGLS (lost gear) to MV2JFGEA (gear) too loosely. The list query joins MV2JFGEA to MV2J_FAR and MV2JFGLS on PROGR and IR only. The DENOM column is built from ATT.DENOM joined on GEA.GE, so a lost-gear row gets paired with every gear row of that catch and IR, including rows with a different gear code. That gives a cross product per catch and attaches the wrong gear description to the lost-gear entry. selectByProgrGea inner-joins MV2JFGEA on PROGR alone. Its own summary comment already says a catch with several MV2JFGEA rows returns the record repeated once per row.

The fix is to add the gear code to both join conditions: GEA.GE = GLS.GE in the list query, and MV2JFGEA.GE = MV2JFGLS.GE in the lookup. I could drop the MV2JFGEA join from selectByProgrGea, or deduplicate with DISTINCT, but I don't want to. The inner join probably acts as an existence check that the lost gear belongs to a real gear row, and DISTINCT would hide a wrong pairing instead of fixing it. Matching on GE states the intended relationship directly. Once the lookup no longer repeats, I also update the summary comment to drop the sentence about duplicated rows.

There are edge cases. A lost-gear row whose GE has no matching MV2JFGEA row for that PROGR now disappears from both results, where before it showed up as long as any gear row existed. That is probably correct, but I should check whether the data entry screens can produce such rows. A catch with two MV2JFGEA rows that share the same GE, and also the same IR in the list query, would still duplicate. I need to check whether the data model allows that. The LEFT JOIN to MV2JATT2 in the lookup still keeps rows whose code has no description, with NOME null.

A test should use one catch with two gear rows of different codes and one lost-gear row on one of them. It should check that selectByProgrGea returns exactly one row. It should also check that the list query returns one row for that lost gear, with the DENOM of its own gear code.